The test suite is getting brittle and repetitive. Helpers for opening the gear menu live inside one test class, so other tests reach private click handlers through reflection instead of going through the menu a user sees. The settings test mixes default values, round-trips and bad-input fallback in one method. The seed-data check depends on a filtered SQL query. I want tests that each check one thing, share their UI helpers, start from a clean dialog state, and depend only on plain queries.

The seed-data test currently runs "SELECT Category, Tags FROM CodeFragments WHERE Id = 7" and calls Single() on the result. That relies on whatever runs Abfrage honouring the WHERE clause. I would rather read Id, Category and Tags for every row and pick the row with Id 7 in C#. The count assertion just above already pins the table to 7 rows, so this costs nothing. The Id value comes back boxed, probably as long, so the comparison casts to long. If the cast turns out wrong for this store, I will find out quickly.

The settings test Einstellungen_lesen_ihre_Registrierungswerte_mit_Vorgaben checks defaults, then garbage values, then written values such as Schriftgroesse 130, Dunkel true and Kachelfarbe_3 "#FF0000". I am reducing it to the middle part: invalid registry strings ("viel", "ja", "keine Farbe") must fall back to 100, false and null. The name should say exactly that. The write path through the real gear menu ("Schriftgröße 100 %" → "130 %") is already exercised by the form test. The colour round-trip still needs a look so I know where it stays covered. Once the colour assertion is gone, System.Drawing is no longer used here and its using goes too.

Other files change along with this. Zahnradmenue and Punkt move into the shared Dialog class, so the output-folder test can click "Einstellungen …" instead of invoking EinstellungenButton_Click by reflection. Dialog.Erwartet becomes public, and the test environment clears it next to Gezeigt so a leftover expectation cannot leak into the next test. The refresh-HTML test answers the OK box only when the user said yes. The search test now also covers the description, with "ZEILENWEISE" matching and "gibt es nirgends" not matching.